The item ingredient data data-event handler, ItemIngredientDataDataEventHandler, does not declare how it is constructed, unlike the other event handlers now being aligned. It should gain an explicit, documented public parameterless constructor so that construction is visible and consistent across handlers, with no change in behaviour.

Today ItemIngredientDataDataEventHandler declares no constructor. It handles delete-after by calling the base OnFormDataDeleteAfter and then ClearUserDataSources. The same file also holds ItemIngredientDataContextMenuEventHandler, which carries the EnableEvent attribute, and I leave that class alone. Because the class has no other constructor, the compiler already supplies a parameterless one. Declaring it does not change how the handler is created. It makes the entry point explicit and matches the empty public constructors going into AspectEventHandler and IngredientClassificationFormDataEventHandler. Handlers are probably instantiated by the framework, so I want the parameterless shape stated in the source rather than left implicit.

The body stays empty and the constructor gets a short "Default constructor" doc comment. I take no parameters, because anything that creates the handler expects a parameterless constructor. I also add a using for System.Runtime.InteropServices alongside the other usings. Nothing in this class uses it yet, so I should confirm it is wanted.

A test only needs to show that the handler can still be created without arguments, and that delete-after still clears the user data sources.